The text-splitting code in the presentation layer pairs each character with its index using an unclear generic type named `de<char, int>`. Sibling files doing the same split use other odd pair types. The pairing should be self-describing, so readers can follow the splitting logic without chasing opaque helper types.

Right now the split point comes from projecting each character and its index into a `de<char, int>`. The code then filters on `Char` being a space or '|' and orders by the absolute distance from `text.Length / 2`, shifted by `ctrl.SplitOffset`. Ties are broken by the larger index, and the result falls back to `text.Length` when no separator exists. The query reads `f.Char` and `f.Index`, but the pair type behind those names is unclear and is only used locally. I will replace it with an anonymous type `new { Char = f, Index = i }`. That keeps the same property names, so the Where, OrderBy, ThenByDescending and Select clauses stay untouched.

An anonymous type is the right fit. The value never leaves the expression, so a named tuple or a new class would only add noise. The sibling splitters and the grid-header handler get the same treatment. Ordering and tie-breaking should not change. A test should check that "ab cd ef" still splits at index 5 and that text with no separator stays whole. After this, `de` probably has no remaining users and needs a look.